Autocomplete items are built as JSON by inserting the value and id straight into a string. A value or id that contains a quote, backslash or control character breaks the JSON, and the client then fails to parse the suggestions. Both fields should be properly escaped so the output is always valid JSON.

AutoCompleteItem builds a JSON object with string.Format. The doubled braces produce the literal object braces, and the value and id go in as they are between quote marks. That works for something like "12" and "7;X". But a double quote, a backslash or a newline in either field ends the JSON string early or makes it invalid. Whatever consumes these items then probably fails to parse them or reads the wrong fields.

I want to keep the format string and the "First"/"Second" shape, because callers probably depend on it. The only fix needed is to escape each argument as JSON string content. HttpUtility.JavaScriptStringEncode does this: it escapes quotes, backslashes and control characters and adds no surrounding quotes of its own, so it fits inside the quotes that are already there. I could switch to a JSON serializer, but that would bring in a dependency and change the output style for a single method. The method is private and its signature stays the same, so no caller has to change. Ordinary values like the example still come out identical, and the comment needs updating to say the values are escaped. JavaScriptStringEncode returns an empty string for null, so a null value now gives "" rather than relying on string.Format's handling of null.

A test should check that a value containing a quote and a backslash produces parseable JSON that round-trips, and that the plain example output is unchanged.